In the returns-to-insurers screen (ucDevolucionesACias), the per-company ledger accounts with prefixes 4400, 7050 and 4190 followed by the company code are created on demand when missing. If more than one group in the company list shares a company code, the same account can be created twice for the same fiscal year, which leaves duplicate accounts in the chart. Each missing account should be created once per run, however many groups share the code. The same fix is wanted in the other place that creates these accounts.

The loop over listcompanias checks whether each account exists against ctasbd. That list is loaded once, before the loop, for the current fiscal year, and holds every account starting with 4190, 7050 or 4400. When an account is missing, the code calls cuentas.CreaCuenta and throws away its result. ctasbd never learns about the new account. So if a later registroscia has the same CodigoCia, the Any check fails again and CreaCuenta runs a second time. That is probably how the duplicates appear, and it depends on whether the grouping can really give more than one group per code.

The simplest fix is to add whatever CreaCuenta returns to ctasbd. This assumes it returns the new cuentas entity, and that needs checking. I could re-query bd.cuentas after each creation, but that adds round trips, and it may not even see the new row if CreaCuenta does not save right away. Keeping the in-memory list in sync costs nothing and keeps the one Any check as the only gate. A HashSet of account numbers would be quicker, but ctasbd is probably used later for lookups by number, so adding the real entity keeps those lookups working in the same pass.

The other routine that builds CuentasCompanias has the same pattern and needs the same fix. A test should feed two groups with the same CodigoCia for an account that does not exist yet, then check that exactly one account for each prefix is created for that ejercicio. It should also check that accounts already present are not created again.